The BoxMuller and Random noisemap devices need to be covered when they run on a datamap strip so thin that their internal 64-cell grid would come out one cell high. In that case they should report failure instead of throwing, and leave the caller's datamap untouched.

A 128 by 2 datamap scales down into the 64-cell working grid as 64 by 1. According to the test's own comment, Allocate refuses that shape, so the device cannot build its grid. I want to pin down that BoxMuller and Random handle this refusal cleanly. Run should return false, with no exception escaping, and the target datamap should keep the fill value it was allocated with. I still need to look at each device to see whether it checks the result of Allocate or goes on to index an empty array.

The test loops over both device names through the existing NoisemapDevice helper with seed 11. It allocates the 128 by 2 map filled with 5.0, asserts that Run fails, and checks that one sampled cell, Array[1][100], is still 5.0. That cell sits in the second row and past the 64-column mark, which a partial write would probably reach. One sample does not prove the whole map is untouched, but it keeps the test short. If either device currently throws, that device has to be fixed to propagate the failed allocation.